The path trail keeps wrong folders when a sibling folder's name begins with the current folder's name. If I was in C:\a 2019 and then go to C:\a, the trail still shows C:\a 2019 as though it were below C:\a. Only real subfolders of the current folder should stay visible in the trail.

Right now, when I build the trail for npath, I keep deepestPath in place of the current path whenever deepestPath, lowercased, contains npath, lowercased, anywhere as a substring. A plain substring test treats C:\a 2019 as if it lay under C:\a, so the trail turns into the sibling's path and shows a folder the user is not inside. The comment says the match is a case-insensitive substring test. I'll make this check match at a folder boundary. It matches when deepestPath, case-insensitive, either contains npath followed by a backslash or equals npath exactly.

I keep Contains rather than switching to StartsWith so the test stays close to what it was. The only thing I add is the boundary. Still to check: a root such as C:\ already ends in a backslash, so adding another one may make roots fail to match. A trailing separator on npath may do the same. The tests should cover C:\a\b\c against C:\a, which should keep the deep path. They should also cover C:\a 2019 against C:\a, which should reset, and mixed-case equal paths.